A walk cutscene that is synchronised to another node can still make the NPC walk after the walk cutscene itself is no longer playing. When the deferred start runs late, the NPC sets off toward its target anyway and the cutscene marks itself as playing again. A scene then ends with the character somewhere other than where the script leaves it. The wanted outcome is that a synchronised walk which is no longer playing when its start comes due does nothing: the NPC stays where it is and ends idle. A regression test should cover this case.

In WalkCutscene, a SynchronizedCutscene, the code path that actually starts the walk clears shouldRestoreLayer. It then checks only that npc, its NPCController and pathObject are present before setting IsPlaying to true and sending the NPC along the path. Nothing checks whether the cutscene is still meant to be running. Because a synchronised walk probably waits on another node before it begins, the cutscene can be stopped or finished in that gap. When the start then fires, it revives the walk and forces IsPlaying back to true.

The fix I want is the narrowest one: guard that start path on IsPlaying and return early when it is false. The guard goes after shouldRestoreLayer is cleared, so the layer flag is still reset as before, and before the npc/controller/path check, so no movement or state change happens. I could instead cancel the pending sync wherever the cutscene is stopped. But the start path is the single place that turns intent into movement, and I'm not sure every stop route goes through the same hook, so guarding here covers all of them. I still need to confirm IsPlaying is true at this point in the normal synchronised case; otherwise every synced walk would silently stop working.

For the test, I'll add a "synced walk" case to the cutscene theory. It is a short Wait on node 21, then a Walk on node 22 that syncs to 21 with the same arguments as the existing "stop npc" walk, then a longer Wait. The test should assert that the hero's NPCController ends in State.Idle and that the hero's x position stays within -0.1 to 0.1, meaning it never walked.